The spare mortar and spare bowl on the shelf have tools named exactly like the main ones ("Pestle", "Spatula"). Scenes and tests can only tell them apart by parent path, and a plain name is ambiguous. Each spare tool should have its own unique name so it can be addressed directly.

Right now BuildMortar always names its pestle "Pestle", and BuildBowl presumably names its spatula "Spatula" in the same way. The spare vessels therefore carry tools with the same names as the main ones. The processing tests work around this with parent-qualified paths such as "Spare Mortar/Pestle" and "Spare Bowl/Spatula" passed to Work. Anything that looks an object up by its bare name would probably get whichever duplicate it meets first. I'd rather fix the naming at the source than keep every caller dependent on the hierarchy.

I'll add a tool-name parameter to both BuildMortar and BuildBowl. The main vessels pass "Pestle" and "Spatula" and the spares pass "Spare Pestle" and "Spare Spatula". Deriving the tool name from the vessel name inside the builders would also work, but an explicit argument keeps the names visible where the scene is laid out. The "Pestle Tip" child keeps its fixed name, and I need to check nothing else looks it up by name. The tests then call Work("Spare Pestle", ...) and Work("Spare Spatula", ...), and they should still see exactly one "The vessel is empty" notification and leave the spare vessels empty. I'll also move the _ingredientsDatabase assignment so it happens next to the recipe manager wiring.